Reads of the saved player's weapon, wing and level fields, and calls to Instantiate, are full of explicit casts that no longer do anything. They clutter the role, wing and weapon upgrade code. Please remove these leftover casts across the project so the code reads cleanly, without changing behaviour.

In GetValue I cast weaponI and normalWingI on Data.self.savePlayers[curPlayerI] to int before storing them in curWeaponI and curWingI. In CreateEff I cast the result of Instantiate(GrowEffect, …) to GameObject. The same pattern shows up elsewhere: WingBuyBag indexes its string arrays with cast wing indices, ChapterMgr casts Instantiate to Player, and SelectRolePanel and WeaponUpPanel cast level and weaponsLevel. These fields are probably declared as int now, and the generic Instantiate returns the prefab's own type. If so, every cast is redundant and I can drop it rather than keep it for safety.

Before I remove any cast I still need to confirm each field's declared type. If any of them is something like a float or a wrapper, dropping the cast would break the build. I also need to confirm that GrowEffect is typed as GameObject. Behaviour should not change. A wing of -1 still means no wing, and WingBuyBag still needs an index of 0 or more. A compile check plus a quick pass through the role, wing and weapon panels should be enough to show nothing moved.